In coop battles, nothing covers the path where a player uses a unit's ready skill by hand from the face panel. Auto ESP's handling is being folded into the same request loop as a manual skill, so this path could quietly break. We need a check that a manual skill plays at once and reaches the peer with the player's unit positions. The player's own echoed skill must not play a second time. A skill arriving from the peer must walk that unit to where it was used and fire it there.

The multi input phase is changing. It now sets _skillUnitId at its start from InputPhase.AutoSkills, and its loop either runs RunAutoSkills for AUTO_SKILLS or runs RunSkill for one unit. It then calls SendUseSkill for every unit in the used list. Before, Auto ESP ran as its own block ahead of the loop, and the manual branch sent only _skillUnitId. Since both paths now meet in one branch, I want a test that pins down the manual single-unit case in coop and the receiving side. The existing tests probably don't reach either one.

In the test I make unit 1's skill ready with UpdateSkillCountDown(-SkillTurn()) after input has started. That way the Auto ESP check at input start has nothing to pick up, and clicking face panel 0 really goes down the manual path. Once input is waiting again, I expect SkillTurn to be 5. I expect a RecieveUseSkillData among the sent messages carrying sender 0, register id 1 and the unit's cell 1,4. After RequestEndInput the turn moves to MULTI_OTHER_INPUT_SYNC with coop player 1. SkillTurn must still be 5 at that point, which shows the player's own skill echo is not played a second time.

Then I feed in a peer message, command 34 from player 1 for unit 2 with its cell at 2,3. I wait until unit 2's SkillActiveCount is 1 and the skill scene has stopped. Unit 2 should stand at (2,0,3), and enemy 101's hp should have dropped below its max, since it lies in the row the skill fires along. The helpers InBattle, Play, PeerSends and the seen list come from the fixture around this test. I still need to check that seen records outgoing messages in the form I cast to.